The host's "state" command reports the player's position and hp, the camera angle, kills and playtime. It says nothing about several things a player notices in the lobby and in play. It does not say whether music is on or which clip is playing, or how far the camera sits from the player. It also omits the player's turn speed, the quality level, the lobby's spinning dinosaur and where the item shop panel slides to, and it does not list the active babies. Lobby tests need these reported so they can check those behaviours.

Right now the state dump prints the player's position and hp through the PlayerHP field names. It then prints the camera angle from GameManager.gData and the saved game's kills and playtime, and returns early when GameManager.savedGame is null. Tests that drive the lobby through the host can only assert on this text, so they cannot check music toggles, quality changes, the shop panel sliding in, or babies following the player.

I'll extend the dump in two places. Inside the player block, each baby in pm.obj_Babies that is activeInHierarchy gets a line with its name and position. After the saved-game lines come the music line, the camera distance and turn speed, the quality, the lobby dino and the shop x. Music is read from an AudioSource on Camera.main, which is probably where FollowTarget plays its BGM. I print the clip name when it is playing and "off" otherwise; "off" also covers a missing camera or source. Camera distance is horizontal only, from the camera to PlayerManager.pData.myTransJaw, which keeps height out of it. It is printed only when both the camera and pData exist. Turn speed is printed in the same block. Quality is QualitySettings.GetQualityLevel(). The dino is found with GameObject.Find("Lobby_Dino") and reports its y euler angle. The shop is found with EngineHost.FindAny on the Panel_Items path, because that panel may be inactive. It reports anchoredPosition.x. Each lookup is null-guarded so a scene without the object prints nothing for it, except the music line, which prints "off". This only runs after the savedGame check passes.

Tests should check several things. The shop x should start at the scene's off-screen 540 and change once the tab slides in. Music should read "off" when isPlayBGM is 0. The dino angle should change over time, and babies should appear after a purchase.